The form code for the logon wallpaper window is hard to read and review. It copies values into throwaway locals before every use, spells out simple true/false results as if/else blocks that set byte flags, and reads owner and wall structures through raw byte offsets even where a named member exists. I want these methods rewritten in a direct, readable form, with every behaviour unchanged: showing the window, closing it, saving images, toggling items, updating toolbar visibility and tracking the mouse. Later fixes to the handle save-and-restore logic need to be easy to check against the code.

The methods I am touching work correctly but are noisy. DoShowNormal reads Handle into four separate IntPtr locals and copies m_pLSOwner into owner1, owner2 and owner3 before each test or write. OnClosedApp does the same with owner1 to owner4. OnReg computes showRunAs, showReg and showChkUpdate as bytes through if/else blocks and then compares each to zero to set Visible. The item check handler sets wall.bActive through an if/else on pItem.Checked. None of these locals carries meaning. They just make the handle save-and-restore pairing between DoShowNormal and OnClosedApp harder to see.

My plan is to use the field and the property directly, and to assign boolean expressions straight to Visible and bActive. Nothing in between writes m_pLSOwner, so reading it several times gives the same value the cached local held. The conditions keep their exact form. tbbtnRunAsAdmin shows when the flag is zero and DoLSRunAs returns true. btnReg shows when XLS_IsRegOK returns false. tbbtnChkUpdate shows when owner byte 72 is zero and the flag is nonzero, and the existing else branch still runs when m_pLSOwner is null. I leave those calls and their order alone, because && short-circuits the same way it did inside the if conditions.

Where a struct already has a named member, I would rather use it than an offset. Owner offset 28 becomes m_pLSOwner->hWndParent, wall byte 726 becomes m_pLogonWall->bElevated, and the int at wall offset 1816 passed to STR_DoFreeMemory becomes m_pLogonWall->iImages. I have to confirm in the struct definitions that these members sit at exactly those offsets with matching types. hWndParent must be an int field, since I assign (int)Handle.ToPointer() to it and cast it back to HWND__*. Offsets 32, 36, 72, 109, 13 and 719 have no member I can name with confidence, so they stay as byte-offset accesses rather than guessed names.

A few smaller points. In the image save path, `_ = pictureBox.Image;` discards a property read. The PictureBox getter probably has no side effect, so dropping it is harmless, though I should glance at whether pictureBox is a custom control. Reading image.Width and image.Height gives the same numbers as image.Size.Width and image.Size.Height. The explicit ((IDisposable)wall).Dispose() can become wall.Dispose() only if wall's type exposes a public Dispose. If it implements the interface explicitly, the call would not compile, so I need to check that. In the mouse-down handler, the Point temporary goes away.

On edge cases, reading Handle several times instead of once is fine here. The form is already shown, so the handle exists and the getter returns the same value each time. The null checks on m_pLSOwner and m_pLSUserConfig stay in front of every dereference. The restore in OnClosedApp still writes back only when the owner currently holds this form's handle, so handles that were never saved are not overwritten. The comments describing that pairing remain accurate and stay in place.

Since this is meant to be a behaviour-preserving cleanup, a test should lock in the observable state. After DoShowNormal in the Normal state, with the config byte set, owner offsets 36 and 32 and hWndParent should hold the form handle, and m_hWndOldAltGauge and m_hWndParent should hold the prior values. After OnClosedApp, offset 36 and hWndParent should be restored, while offset 32 keeps the form handle. A non-Normal state should leave the owner untouched. Toolbar visibility after OnReg should match the previous results for each combination of inputs. The item toggle should mirror Checked exactly.